The game has no way to put a player's best score on the online leaderboard or to show who is ranked highest. This file only holds the response model classes for ranking data, with nothing that talks to the server. I want an entry point the game can run as a coroutine. It should record the current player's name, key and best score, updating their existing row instead of adding a duplicate. It should then load the top 50 scores for display. A player without a key should still see the leaderboard. The ranking models must keep working where they are used now.

Right now this file contains only plain data classes. CommonModelBase parses `createDate` and `updateDate` into nullable DateTimes and shifts them by seven hours. HttpRespModelBase treats any Status other than "fail" as complete. TRankingsList wraps an array of TRankings rows with id, score, userName and userKey. Nothing here sends a request. I want this file to hold the singleton that does the leaderboard work, so I am moving these model classes unchanged into their own file. Every other place that uses TRankingsList should still compile, but that needs a quick check.

The new class, WebApiManager, derives from WebApiManagerCore<WebApiManager>. I will rely on that base for the generic `Query` calls and the singleton access instead of writing request code again. I still need to confirm the exact signatures of both the typed and the untyped `Query`. The `Logins` coroutine reads the saved player data from PlayingDataSaveManager. If the user has a key and InternetStatus reports IsUseInternetTime, it sends one statement into `TRankings` with INSERT … ON DUPLICATE KEY UPDATE, then fetches the ranking. If there is no key, it goes straight to the fetch, so a first-time player still sees the board. The upsert depends on `userKey` being a unique key in the table, and that probably needs verifying. On a duplicate it sets `score` to the current maxScore and refreshes `updateDate`.

The statement is built with string.Format, and the name and key are wrapped in double quotes. A name that contains a quote or a backslash would break the statement, so a small helper escapes backslashes and double quotes, and a null value becomes an empty string. The score is an integer and goes in as is. `GetRanking` selects all columns ordered by score descending with LIMIT 50 and stores the result in the public `ranking` field for the UI to read.

A test should check three things. A player with a key ends up with exactly one row after two logins, and that row has the latest maxScore. A user name with quotes or backslashes is stored exactly as typed. After the coroutine finishes, `ranking.arrObject` holds at most 50 entries in descending score order.